The shared test fixture seeds the STOKLAR rows without a first-unit factor, although real Mikro data always carries 1 there. Because of this, one test has to patch sto_birim1_katsayi by hand before it runs, and other tests that depend on unit conversion can quietly see a wrong factor. The seed data should look like a real company's, so that no test needs its own fix-up.

Right now the fixture setup builds the V16 tables and inserts three stock rows, S1, S2 and S3, giving only sto_kod, sto_isim, sto_kisa_ismi, sto_birim1_ad and sto_anagrup_kod. sto_birim1_katsayi gets whatever default the schema assigns, and that is probably not 1. In Mikro the first unit's factor is 1, and the seeding does not reflect that. The order-entry test in another file covers the gap by running UPDATE STOKLAR SET sto_birim1_katsayi=1 right after logging in, and its comment says Mikro keeps the first unit's factor at 1. A fix-up like that lives only in the one test that happens to notice the problem, and any new test that reads the factor will fail or mislead in the same way.

I'll set the value where the data is created. I'll add sto_birim1_katsayi to the column list in the INSERT and give every row a value of 1. Then I'll drop the UPDATE and its comment from the other test, because a second write would only hide whether the seed is correct. The alternative is a single UPDATE at the end of setup, but putting the factor in the INSERT keeps each row's full state in one place. The price-list and group inserts stay as they are. The order-entry test, which now runs on the seeded data alone, is what pins the behaviour down. It should still pass with the same quantity and price results it expects today.